In the condition editor's paint code, the local variable names make it hard to follow the drawing logic. The string for the text that comes before the selected condition is called `text1`, and the StringFormat in the empty-state branch is called `f1`. Neither name says what it holds. The locals should get descriptive names so the highlight calculation reads clearly, and painting must behave exactly as before.

In the paint handler, when a condition is selected, `condition.ToString(selectedCondition, ref intersect)` returns the text that precedes the selected condition. Its length is where the highlighted CharacterRange starts, and the selected condition's own text length is how far the range runs. A comment already says this, but the variable is named `text1`, so a reader has to go back to the comment to understand why its length matters. I'll rename it `textBefore`. That way the `new CharacterRange(textBefore.Length, selectedText.Length)` call explains itself.

In the else branch, which draws the "Click the ... button to build your condition" prompt centred, the StringFormat is named `f1`. The other branch calls the same kind of object `f`, so the suffix looks like it marks a real difference when none exists. Each `f` is declared inside its own block, so naming both `f` should not clash. I'll still check that no `f` is in scope in the enclosing method. The rename touches only local usages, and nothing outside this method should need to change. Behaviour should stay identical, so no new test is needed. At most, a visual check that the highlight region and the centred empty-state text still paint as before.